Every block kind in the item set is a bare cube apart from being opaque or not and giving off light. The game therefore cannot tell that tall grass, grass and snow should give way when something is placed into their cell. It cannot tell that a torch, flower or ladder must rest on a solid block, that doors and beds take up two cells, or that a workbench or bed can be used. Rays also strike thin things as if they were full cubes. Each kind should carry these placement, support, use and shape rules so building and aiming behave sensibly.

Today the item set registers each block with only an Id, a Name, Opaque and sometimes LightEmission. Doors and the bed are already registered under separate item ids: Block.WoodenDoor, 124 and Block.Bed. They are still plain Block instances, though, so the map has no way to know that a door needs two stacked cells or that a bed spans two cells along the way the placer faces. Plants, snow and torches fall into the same generic treatment as stone. Block now has the fields Replaceable, OnTop, OnSides, Width, Height and Usable, a virtual Place and RestsOn, and subclasses Door and Bed. The item set is where each kind's values have to be filled in.

I am setting the values per kind in the initializers and not keying the rules off ids in the placement code. An id switch would scatter the rules across the map and game code, and every new kind would need touching there. Tall grass, grass and snow become Replaceable and OnTop, so placing into them overwrites them and they need an opaque block below. The flower is OnTop but not replaceable. The torch is both OnTop and OnSides and can hang on a wall face. The ladder is OnSides only. Heights and widths follow the visible shapes: a 0.125 snow layer, a 0.5625 grass tuft and bed, a 0.625 tall torch and flower 0.125 across, 0.1875 thick door panels, and a 0.125 ladder. The workbench and bed become Usable.

Doors and the bed are created as Door and Bed. Their Place checks support and calls PlacePair, and their RestsOn ties the halves together. The door's lower half also goes with its upper half. The bed stays when the blocks under it go. That needs the Assets.Scripts.Blocks import here. The empty namespace declaration in the test stubs has to go, since the namespace now exists for real.

Some edge cases need care. A side-only kind placed on a top face must fail, because on stays 0 and OnTop is false. A torch against a wall stores the face index as data. Replaceable old blocks must not stop placement, but any other occupant must. Tests should pin down that digging removes a torch resting on the dug block and shows its particles while bedrock stays. They should also pin down that only survival placement uses up the stack.